Creating a faculty through the Post action is currently gated by the View and Edit permission codes. That lets users who only have view rights create faculties. Creation should require the Add permission alongside Edit, so that access to create matches the page's Add right.

The Post action in the faculty controller carries a DALTATOPermissionAction attribute. Its array of codes is built from M.Faculty.Faculty plus M.SSTUIControlsTypes.Page plus a navigation control. Right now the two entries use DALTATONavigationControls.View and DALTATONavigationControls.Edit. A create endpoint keyed on View is the wrong fit, and the summary comment repeats the same mistake. My plan is to replace View with DALTATONavigationControls.Add, keep the Edit entry as it is, and change the comment to say Add and Edit.

I am keeping the fix inside the attribute rather than adding checks in the method body, because the attribute is the pattern the controller already uses. How the filter treats a list of codes, whether any one or all of them, is something I still need to check. It determines whether a user with only Edit can still create. I should also look at the other actions, such as Put and Get, for similar mismatches, but I won't change them here. A test should confirm that a user with only View is rejected on Post and that a user with Add is let through.